On the booking screens, a missing or empty Prestazioni parameter, or a missing ID_ClienteCheStaPrenotando, triggers a navigation back, but setup keeps running behind it. Later slot requests assume a non-empty list. When required parameters are missing, the page should leave and do no further setup.

Right now the navigation handler reads Prestazioni into ElencoPrestazioni. If that list is empty, or the key is absent, it awaits _navigationService.GoBackAsync() and then falls through. It does the same when ID_ClienteCheStaPrenotando is missing. The existing comment already admits that GoBackAsync does not stop the method. Initialization therefore continues with an empty list or an unset client id, and the later slot requests rely on those values. The fix is a plain return after each GoBackAsync in those branches, and the comment should be rewritten to say that an empty list ends initialization. I prefer this to wrapping the rest of the method in nested conditions, because the early exits keep the flow flat.

The same fall-through pattern sits in the sibling view models, including the branches for Data and Fascia, so those need the same returns. Optional keys such as Nome_ClienteCheStaPrenotando still only assign when present. They must not cause an early exit. A test should navigate once with an empty Prestazioni and once with the client id missing. It should check that GoBackAsync is called and that no slot request is issued. A further case with all keys present should confirm that normal loading is unchanged.